The CultureManager class in the Utils namespace exposes ManagedControl through a hand-written property. That property only reads and writes a private backing field and adds no logic. Internal code, including the static ApplicationUICulture setter and the resource-applying routine, reaches past the property and uses the field directly. This is needless boilerplate and gives two ways to get at the same state. I want the class reduced to a single access path for the managed control. The public ManagedControl property must keep its name, type and get/set behaviour so existing callers are unaffected.

Today CultureManager declares a private mManagedControl field and a ManagedControl property whose Get returns that field and whose Set assigns it, nothing more. The ApplicationUICulture setter loops over the shared mManagers list under a SyncLock and checks m.mManagedControl IsNot Nothing before calling applica. Inside applica the field is used to get the control's runtime type for the ComponentResourceManager, as the starting object for "$this" entries, and as the instance passed to FieldInfo.GetValue when looking up child fields by name or by "_" plus the name. None of this needs the explicit property body.

My plan is to turn ManagedControl into an auto-implemented property, delete the field, and point every internal use at the property. I could keep the field and just shorten the accessors, but that leaves the split between field and property access in place. Leaving the internal code on the field would also break once the field is gone. The compiler creates its own hidden backing field, _ManagedControl, for the auto-property. That name is on CultureManager, not on the managed form type that applica reflects over with tipo.GetField, so the "_name" lookup is unaffected. The null check and the rest of applica's logic stay exactly as they are. Reading through the property in the loop costs only a trivial getter call.

Other files should need nothing, since the public surface is identical, though I will probably search the project for any reflection or friend-assembly access to mManagedControl by name. A test should set ManagedControl on a manager, change ApplicationUICulture, and check that localized Text values are applied. It should also confirm that a manager with no control set is skipped without an exception.